The list and row-navigation queries (All, First, Last, Previous, Next) fail whenever the session ID is not a plain number. The session ID is placed into the stored-procedure call as a bare token. An alphanumeric session value therefore makes the generated EXEC statement invalid, and paging and record navigation stop working on these screens. The session ID should reach the procedure as a proper string value. When there is no session value, it should still arrive as NULL. This must be consistent across every model that builds these calls, including the generated REPEAT blocks, so that no screen is left broken.

Right now each of ALL, RowFirst, RowLast, RowPrevious and RowNext concatenates Utils.GetSessionValue(Sessions.SessionID) directly into the EXEC text. That value is not wrapped in any quotes. The search argument already goes through Utils.valNull, and the page number, page size and id are formatted with the invariant culture. The session ID is the only textual value that goes in bare. Whenever it contains letters or dashes, SQL Server parses it as an identifier or as garbage, and the call fails before the procedure runs. UserEntryID is also inserted bare. It is probably numeric, so I'm leaving it alone here.

The same pattern shows up in several shapes across the models. This file uses a positional mode followed by named parameters such as @xUserFK and @SessionID. Another uses @Mode with @UserId and @SessionId. PostingChart builds an interpolated string with fully qualified MyCode.Utils calls. Vendor uses a lowercase "exec" with purely positional arguments. Every one of them needs the same treatment, including the bodies inside the REPEAT regions. Those are marked as built in the model's own .cs file, so the duplicates have to stay in step with each other. The other models that build these navigation strings still need a sweep, so none is missed.

I'm wrapping the session value with Utils.SingleQuotesExceptNull. The simpler-looking choice is to prepend and append a quote character inline. That would turn a missing session into the string 'NULL' or into an empty string rather than a real NULL, and would change what the procedure sees when there is no session. Reusing valNull might also work, but it is tuned for the search phrase. It probably has its own rules for empty input, and those rules aren't obviously right for a session ID. A helper whose whole contract is "quote unless null" states the intent directly. It also keeps each call site a one-token edit.

Moving to parameterized commands is the other route the code points toward. These methods return plain strings that callers pass on to whatever executes them, though. Changing that signature would ripple through every caller and every generated file. The goal here is narrower: get the session value through as a string. Parameterization can follow separately.

There are a few edge cases. If GetSessionValue returns null, the output should contain the literal NULL, unquoted. An empty session string should come out as '' unless the helper deliberately maps it to NULL. I need to check which behavior it has and whether the procedures care. A value containing a single quote would break the literal unless the helper doubles embedded quotes. I still need to look at what SingleQuotesExceptNull does in that case. The procedures themselves should already declare the session parameter as a character type. If any of them declares it numeric, quoted input would just move the failure somewhere else, so their declarations also need a quick look.

A test should build each of the five strings with an alphanumeric session ID set and assert that the value appears wrapped in single quotes in the correct position. It should do this for the named form and for the positional form. A second case should run with no session value and assert that NULL appears without quotes. The test should also pin down that everything else in the strings is unaffected: the mode argument, the user id, the search via valNull, and the numeric page and id arguments. That way the quoting fix doesn't disturb argument order.